GetAsyncDataList can't be exercised from outside the GarleRex class, and it always calls one hard-coded data endpoint. That makes it impossible to test against a local server or to run from a small console driver. Callers need to reach it and choose which endpoint it fetches from.

Right now GetAsyncDataList is private and sends its request to a fixed URL embedded in the call to HttpClient.GetAsync. It parses the response and collects the value of the requested property from each record. Only code inside the class can call it, and the endpoint can't be redirected. I'll make the method public and read the URL from a GARLEREX_DATA_API environment variable. When that variable is unset, it falls back to the existing URL, so current behaviour stays the same. I'm choosing an environment variable over a new parameter or constructor argument because it leaves the signature and the other callers alone.

The console driver should also print this method's output after GetDataList. Tests can start a loopback listener, point the variable at it, and check four things. Only non-empty values of the chosen field come back. An unknown property gives an empty list. A non-success status gives an empty list. A body without the expected response array gives an empty list.